The client's sign-in and profile serialization no longer matches the shared enums. The request reader still decodes sign-in types 3 to 6 as the old providers, and it rejects value 7 even though the server now sends it for a silent Play Games sign-in. The player-type code also still uses the old standard/mod/admin member names. Sign-in types should decode to the current provider list, including value 7. Player types should use the current names with the same wire values, so that requests and profiles round-trip correctly.

Today the reader's switch turns raw SSO values into SsoType as 1 Facebook, 2 Google, 3 Apple, 4 GameCenter, 5 Twitter and 6 WeDice. Anything else goes to reader.ThrowEnumException. The shared SsoType enum has moved on. The writers in the other serializers now emit 3 Amazon, 4 GoogleNew, 5 GooglePlayGame, 6 GameCenter and 7 GooglePlaySilent. So this reader would decode a GameCenter login sent as 6 into the wrong provider, and it would throw on 7. PlayerType has a similar problem. The wire values 0, 1 and 2 are unchanged, but the members are now Human, Bot and Supernatural, so the standard/mod/admin references will probably no longer compile.

I'll rewrite the cases to the new table. Values 1 and 2 stay as they are. Cases 3 to 6 get remapped and case 7 is added. The default still throws, so unknown numbers stay strict rather than passing through silently. The PlayerType write and read switches become a rename only, using the same numbers. As the existing comment says, PlayerType starts at 0 and SsoType at 1, so I keep the two tables separate instead of sharing a helper. The number behind each SsoType member has to match what the sibling serializers write. GameCenter now travels as 6, where this file used to read it as 4.

Other places that enumerate SsoType still need a look. That includes a writer comment elsewhere that still speaks of six known members. Any dictionary writers that end their if-chain at GameCenter may also fall short of GooglePlaySilent. Tests should round-trip every SsoType member through 1 to 7, check that 0 and 8 throw, and check that Human, Bot and Supernatural map to and from 0, 1 and 2.